On the material-responsibility object listing form, looking up the upper ("to") bound of the range reads and overwrites the lower ("from") KRST field instead. The "to" KRST is never filled by the lookup, and the chosen "from" value gets clobbered. The lookup for the "to" bound should read and fill the "to" KRST field.

In the handler that runs the P_KaOpis_PRZEG lookup for the "to" side, the code first copies EditqNrInwDO_S_Indeks into qNrInwDO, and later stores the result back into qNrInwDO. But it passes qKRSTOD.KRST as the starting KRST and writes RET_KRST.KRST back into qKRSTOD. So the "DO" lookup works on the "OD" record for KRST while handling the "DO" inventory number correctly. It looks like a copy-paste slip from the "from" handler. The effect is that the user's lower bound gets replaced and the upper bound stays stale.

The fix is to use qKRSTDO in both places, the Run argument and the assignment, so the pair matches qNrInwDO. I should also check whether this handler copies EditqKRSTDO text into qKRSTDO before the call, the way it does for the inventory number. The matching "OD" handler probably needs a look for the mirror mistake. A test should open the "to" lookup, pick a KRST, and confirm that only the "to" KRST changes while the "from" value keeps what the user entered.